The dismiss button at the game table and the dismissal vote that follows it have no tests, and the expected behaviour is not written down anywhere. When the host dismisses, the client should ask the server. It should then show who applied, who is still deciding, and who has agreed. It should count down the vote time and close when the result arrives. A guest who presses dismiss in the first round should simply stand up. A guest asked to vote must be able to refuse. Without coverage, regressions in this flow go unnoticed.

The table tests enter a game through EnterTable. It creates a room and then has the fake server send a US_SIT status for me. That status always names chair 0, so every test sits me as the host. Nobody else ever joins the table. The dismissal flow depends on both things: whether I am the host decides what the dismiss button does, and the vote dialog lists the other players by name. So the current helper cannot reach the guest path, and it cannot produce a meaningful vote screen.

I will give EnterTable an optional chair, defaulting to 0, so existing callers keep their behaviour. I will add a small step that seats two other users, 100101 and 100102, on the chairs I do not occupy. It sends their sit status and their user-come record, then a user-come for me. It waits until RoomManager reports a player on chair 2 and on my own chair. Waiting on those two chairs guards against asserting on labels before the names are known. I read my chair from GameData.meChairID rather than passing it in again, so the step works for whatever EnterTable chose.

The server's "dismissal asked" message is built in one place. It holds the applicant's chair as a word, the vote time of 120 as a dword, and one byte per chair set only for the applicant. I am inferring that layout from how the client has to read it. Whether those bytes mean "has agreed" or "is the applicant" still needs a check against the handler. The reply message is a chair word and an agree byte, and the result is a single byte.

The host test pins the full path. Clicking m_BtnDismiss must send SUB_C_APPLY_DISMISSION_GAME. After the server asks, the dialog names tester as the applicant and shows 100101 as waiting. It offers no agree button, because the applicant does not vote. After about a second the timer reads "1:59". When 100102 agrees, the second line changes to the agreed text. A result of 1 brings up the exit button and sets the timer to "00:00", and clicking exit removes the dialog. The two timer formats differ, "1:59" against "00:00", and I will assert each exactly as the client should display it.

The guest test enters at chair 1. Clicking dismiss there must send exactly one stand-up request and no dismissal application, because in round one a guest just leaves. Then the host asks. I press UI_Refuse and expect SUB_C_APPLY_DISMISSION_RESULT with the body { 0 }. A server result of 0 must then close the dialog. Both tests wait a short Run(0.3) before clicking dialog buttons. The dialog probably animates in, and a click that lands too early could be swallowed.

The client code behind all this changes alongside the tests. That includes the dismiss button's host-versus-guest branch, the dialog prefab's labels and buttons, the countdown, and the handlers for the three server messages. The fake server's Writer and UserCome helpers also need a look, to confirm they produce what these messages and records require. The CmdBaofang constants must match what the client registers.